When a user asks for a link to open in a new tab on the estimate details and charts pages, it opens in the current tab and replaces the page they were working on. A new-tab request should open a new browser tab so the current page stays open.

In NavigateToUrlAsync, the mobile branch (Android and iOS) opens the link through ScreenSizeJSInterop.openLink with "_self". The openInNewTab branch builds a new JSscreen and calls openLink with "_self" as well. That is the bug: the new-tab request does the same thing as a same-tab navigation. The doc comment even describes this, saying a requested new tab opens with "_self". Every other case uses in-app navigation. I will pass "_blank" in the openInNewTab branch and reword the comment to match. The mobile branch keeps "_self".

The same copied "_self" call sits in the openInNewTab path of another details page and of a charts page, so I will fix those too. Otherwise the behaviour would differ between pages. A test should check that when openInNewTab is true on a non-mobile platform, openLink receives "_blank", and that the mobile branch still receives "_self".